The test classes still carry planning labels from the issue tracker. Method names start with job codes such as J14 or J37_J39, and class summaries say things like "Issue 12's jobs J14-J18, J37-J39". Those codes mean nothing to someone reading a test failure or browsing the suite, and they go stale once the issues close. The tests should be named and described only by the behaviour they check, so that a failing test name says on its own what broke.

Today every [Fact] in BattleTests has a name like J14_J37_J39_CasualMatchWaitsLoadsFightsThenSurrenderShowsResultAndReturnsToHub or J16_CancelClosesTheMatchOverlayOnlyAfterGuideStep3. The class summary opens with "Issue 12's jobs J14-J18, J37-J39". The part after the prefix already describes the behaviour fully. The prefix only ties the test back to a planning list. It also makes the order of test names follow job numbers rather than meaning: J37 appears both in a combined name and on its own in RelaunchDuringAFightReconnectsIntoIt.

The fix is to drop the prefix from each method name and to rewrite the summary as a plain statement of scope: matchmaking, entering the battle, turns, surrender, result and return. I considered keeping the job codes in a trait or a comment instead. But nothing in these tests reads them, and the descriptive half of each name is already unique within the class, so plain removal is enough. The same treatment applies to the sibling classes ReplayGuideTests, HeroTests, HubTests, SocialTests and ShopTests. SocialTests keeps its note that the player is "tester" (10001) and the other side is a plain protocol client, and only its issue reference becomes "Friends and chat".

Renaming xUnit methods changes their identity, so any test filter, CI list or document that names a J-prefixed method probably needs a look. I should also search the project for the remaining J-codes and "Issue N" references so none are left behind. I also need to confirm that no two stripped names collide within a class. No behaviour changes here. The check is that the suite still discovers and runs the same number of facts under the new names.